The test suite reaches into private UI fields through a helper class called `Serialized`. Its `Get`, `Set` and `Component` calls read and write private members by name and create named components. Despite the name, many of the fields it touches are just private fields, not necessarily serialized ones, such as a nested settings object's `PanelToMove`. The name misleads anyone reading or writing tests about what the helper does. I want it renamed to describe plain field access, with every test updated to match. The tests should check exactly what they check today.

Right now the craft panel tests call `Serialized.Get<Button>(panel, "_speedUpButton")`, `Serialized.Get<Text>(...)` and `Serialized.Get<Image>(...)` to pull private members out of views. Those calls are often nested, for example reading `_countText` off the `FabriqueSlot` found in `_fabriqueSlotOne` or `_fireSlot`. The energy tests go further. They use `Serialized.Set` to wire `_counter`, `_timeLeft` and `_fillImage` into an `EnergyUI`. They also use it to fill a `PoUpSettings` instance made by reflection, and they use `Serialized.Component<T>(name, parent)` to create objects. The equipment and craft-view tests use `Serialized.Get` too, and the equipment tests also use `Serialized.Component`. So the helper is a general reflective field accessor plus a small object factory. The word "Serialized" describes neither job, and it invites confusion with Unity's serialization attributes. The name is the problem; the behaviour is fine.

I'm going with a plain rename to `Fields`, keeping the method names `Get`, `Set` and `Component` and their signatures exactly as they are. I considered keeping `Serialized` as an `[Obsolete]` forwarder next to the new name so call sites could move gradually. As far as I know the only callers are the test projects, which I can update in one pass. A shim would just leave two names for the same thing and let the old one creep back. I also thought about renaming the methods, say to `GetField`, but with a class called `Fields` the short verbs read naturally. Changing them too would make this edit much larger for no gain.

The edit is mechanical, but a few spots need care. Many call sites nest one lookup inside another, as in `Fields.Get<Image>(Fields.Get<FabriqueSlot>(panel, "_resultSlot"), "_image")`. Both the outer and inner calls have to change. The string field names such as `_reciepeButton`, `_fromCount` and `_toCount` must stay byte-for-byte identical. They are matched by reflection, so a compile won't catch a stray edit to them. Some of those names look misspelled, like `_reciepeButton`, `PoUpSettings` and `ReciepesView`. They mirror names in the game code and must be left alone.

Beyond this file, the helper's own declaration needs renaming, probably along with its file name. Every test file that uses it has to change too: energy, equipment, craft view, and others beyond those I've already touched. Afterwards I'll search the test tree for any remaining `Serialized.` reference, including in comments, so nothing is left behind.

No behaviour changes, so no new test is needed. The existing assertions are the check. Examples are "Speed up for 1", the `^0:1[45]$` remaining time pattern, the progress fill between 0.25 and 0.3, two recipe rows with the first reading "1" and "1", and the energy counter reading "90/100". All of them should pass unchanged after the rename. If any fails, I have damaged a field-name string or dropped one of the nested calls.